Dragging a waypoint fails when it belongs to a unit other than the currently selected one. The waypoint is picked up, but the move ends in an error message and its leg length is not updated. Moving any unit's waypoint should just work, whichever unit was selected before.

Separately, the View menu entries for units, areas, labels, lines, range circles, AO areas, chain-of-command lines and single-unit chain-of-command lines on mouseover do nothing, and neither does the grid button on the toolbar. Each should switch its layer on or off, show a check mark that matches, and redraw the map straight away.

When the move-waypoint tool is active and the mouse goes down, the handler walks through the units and their waypoints. For the first waypoint that is `Near` the cursor, it stores that waypoint in `frmMain.currentWaypoint` and works out where its leg starts. During the drag, the new x and y are written into `currentWaypoint`. The length is then recomputed against `frmMain.currentUnit`: from the unit's own coordinates if the waypoint is `colWaypoints[0]`, otherwise from the previous waypoint.

The trouble is that `currentUnit` is never set to the unit the waypoint was found on (`tmpUnit2`). It still holds whatever unit was selected earlier. If that unit does not own the waypoint, the lookup leaves `wayIndex` at -1, and the code then indexes at -2, which throws. The catch reports the error, so the user sees it and the length stays stale. The fix is to assign `frmMain.currentUnit = tmpUnit2` at the same moment `currentWaypoint` is assigned. I prefer that to searching for the owner again during the move, or to guarding against -1. It keeps the pair consistent at the one place where both are known, and `updateUnitWaypoints` and `updateWayptAfterEdit` probably rely on the same pairing too. Once that holds, the existing comment about the two units differing is no longer true, so I'll rewrite it to say the length is computed against the owning unit.

There are edge cases. If the grabbed waypoint is the unit's first one, its leg still starts at `currentUnit.coord`, which is now the right unit's position. Selecting a different unit as a side effect of grabbing its waypoint seems reasonable. Anything that reads `currentUnit` afterwards, such as the context-menu deletes, will then act on the unit whose waypoint was last touched. I should confirm that is acceptable.

For the View menu, the layers fall into two groups. The comment I'm adding says `frmMain_Paint` reads the check marks themselves for units, areas, labels and lines, so those handlers only flip `Checked` and call `Invalidate`. I still want to confirm that in `frmMain_Paint`. The other four are backed by flags: `viewRangeCircles`, `viewAOArea`, `drawCoC` and `singleUnitCoC`. Their handlers flip the flag, copy it into the item's `Checked` and invalidate. I won't add new flags for the first group, because that would mean keeping two sources of truth in step. The grid toolbar button should go through `mapgridToolStripMenuItem_Click`, so the button and the menu check stay in agreement.

Other work goes with this. The handlers have to be wired to their items in the designer, and the initial `Checked` states should match the flags' defaults. `viewRangeCircles` and `viewAOArea` start true, while `drawCoC` and `singleUnitCoC` start false. I also need to check that `Unit.Draw` reads `viewRangeCircles` and the chain-of-command flags as I expect.

For tests, I'd select unit A, then drag a non-first waypoint of unit B. There should be no error, `currentUnit` should be B, and the length should equal the Euclidean distance from B's previous waypoint, for example 5 for a dx of 3 and a dy of 4. I'd repeat that with B's first waypoint, measured from B's position. For the toggles, clicking each item twice should return both the flag and the check mark to where they started, and clicking the grid button should flip the menu's check.